The ticket distribution method dropdown on the organization group settings page fills its item values with bare numbers 0 to 3. The read-only label logic elsewhere uses the same bare numbers. If the meaning of a number ever changes, the two places can drift apart without anyone noticing. The values should come from one named definition of the distribution methods, so each number's meaning is explicit and stays consistent.

Right now the dropdown population adds UseDefault, RoundRobin, ServiceOriented and CherryPicking with the literal values 0, 1, 2 and 3. A comment says these values are stored in TicketDistributionMethod and parsed back with int.Parse on save, and that zero means the default. The display code in the other settings file switches on the same literals 3, 1 and 2. Nothing ties the two sets of numbers together. I'll use the existing TicketDistributionMethods enum in BridaNix.Data.Enums and cast each member to int at both sites. I prefer this to a set of local constants because the enum is the shared definition that other code can also reference.

The stored integers must not change. Existing rows hold 0–3, and int.Parse on save still reads a plain integer. So I need to confirm the enum members have exactly those underlying values, with UseDefault at 0. Probably worth a test that asserts each enum member's integer value. Another test could check that each dropdown item maps back to the label the display switch returns.